AllowedValues returns unnamed (string, string) tuples, so callers read Item1 and Item2 and have to guess which one is the name and which is the id. This makes mix-ups easy. Callers should be able to read each element by a clear name.

Both AllowedValues overloads return IEnumerable<(string, string)>. The doc comment says the pairs are (name, id), but nothing in the type carries that, so callers fall back on Item1 and Item2. The fix is to name the tuple elements `name` and `id` in both signatures. This is a compile-time annotation only. The runtime shape, the body and the delegation from the short overload to the one taking componentVms all stay the same. I'm not reshaping the logic or introducing a dedicated class or record. The recommendation interface in another file is being moved to named lowercase elements (fieldIdentification, valueId, valueText), and lowercase tuple names here match that style.

Naming only the return type should not break existing Item1/Item2 callers. I'll still look at call sites that deconstruct the tuple or pass it on, and use .name and .id where that is clearer. It also needs a check that the element order really is name then id, as the comment states. A test should pin that `.name` holds the display name and `.id` the identifier for a known dependency key.